The ZenleRen offer window does not do what it promises. Choosing "Try It Now" records the choice, but nothing gets downloaded or installed, and no report says whether an install worked. The address shown in the description text is not a working link. Opening links also needs to keep working now that the app targets a newer .NET runtime. The app also has to build against the renamed business-intelligence library. What is wanted: accepting the offer fetches, verifies and installs the package, then reports the result. Until that works, the feature is only a prompt.

Today the window handles only the dismissive answers. The close (X) handler and the never-show-again handler each send a click event through `Core.Instance.SendBIAsync`, log the result and close the window. Nothing acts on the affirmative answer, so "Try It Now" has no download or install behind it. The description hyperlink has its text filled in, but its `NavigateUri` is never set, so clicking it leads nowhere. `Hyperlink_RequestNavigate` builds a `ProcessStartInfo` from the URI without `UseShellExecute`. On modern .NET that defaults to false, so handing a web address to `Process.Start` probably fails instead of opening the browser. Setting it to true restores the shell handoff that the comment there describes.

For the link, the text is the address itself, so I derive `NavigateUri` from `UrlDescription` with `Uri.TryCreate(..., UriKind.Absolute, ...)`. If the text does not parse as an absolute URI, I leave the link null rather than throw inside the text setup.

For the button, I add `YesButton_ClickAsync`, modelled on the existing handlers. It hides the window first so the user is not left looking at a stalled dialog. It sets the ZenleRen registry value to `TryItNow` and sends the `Select_TryItNow` click event. Then it runs the install and closes the window in `finally`, so the window closes even on an exception. The outcome goes out as its own event named `Install_` plus the reason: `InfoLog` on success, `ErrorLog` otherwise. Only on success do I record whether that event was sent and move the registry state to `InstalledAndSentBI`. I considered reading the install result from the setup process exit code. The installer's own `InstallStatus` value, confirmed through `CheckZenleRenInstalledState`, is what the rest of the tool already keys on, so I use that.

`DownloadAndInstallAsync` returns an `InstalledFailReason` so each step maps to a reason, though `Unknown` and `InstallFail` each cover more than one. The only address the tool has is the one in `zenleren_test_download_path`; a missing or empty file gives `Unknown`. The steps and their failures are:
- a per-run temp folder keyed by a GUID (`CreateTempFolderFail`)
- `DownloadFile` (`Unknown` if it reports failure)
- `CheckPackageSignature` (`InvalidSignature`)
- `ExtractPackage` (`UnzipFail`)
- no `.exe` in the extracted folder, or an exception (`InstallFail`)

The temp folder is deleted in `finally`, and any error doing so is only logged.

Waiting for the installer is the delicate part. I watch `RegistryValueChangeEvent` on HKLM `SOFTWARE\ZenleRen\MSC\OEM`, value `InstallStatus`. The key may not exist before setup runs, so a failed `watcher.Start()` is logged and not fatal, because the state is read again at the end anyway. I wait for whichever comes first: the status event, bounded at 10 minutes, or the setup process exiting. When `Process.Start` returns null, only the event wait applies. This relies on `RegistryChangeEventHandler` and `InstallStatusChangeEvent` existing in the class, which I still need to check. `WaitForExitAsync` also needs a .NET 5+ target, which the `UseShellExecute` change already suggests.

Elsewhere, the BI namespace is now `BusinessIntelligence`, so the enum references here change from `BusinessIntelligenceCollection`. `System.Threading.Tasks` is needed for `Task`. Tests should pin down the URI rule: an absolute address becomes the link target, and plain or relative text gives null. They should also pin down the success-to-`InfoLog`, otherwise-`ErrorLog` mapping, and that a missing download file yields `Unknown` without touching the network. WMI and the installer run can only be traced on a real PC.